The XenApp SDK wrapper for setting application properties cannot express two switches the underlying cmdlet supports. One turns the load-balancing application check on or off, and the other enables pre-launch. To change these settings today, callers have to drop to raw PowerShell. They should be able to set both through the wrapper, the same way as the other optional properties, and leave them untouched when not specified.

The class wraps a XenApp cmdlet. Each optional setting follows the same pattern: a backing field, Nullable or string, a paired `_set` flag, and a public property whose setter raises the flag. When the command is built, a parameter is added only if its flag is set. That lets a caller send an explicit null or false without the builder confusing it with "not specified". LoadBalancingApplicationCheckEnabled and PreLaunch have none of this, so they cannot be passed at all.

I'll add both as `System.Nullable<bool>` with their own `_set` flags and property accessors, placed next to MaximizedOnStartup and before ProfileLocation. Each one gets a guarded `command.Parameters.Add` using the cmdlet's parameter names. I'm not testing against a null value instead of using flags, because that would break the convention and stop callers from sending an explicit null. One thing still needs a look: whether the cmdlet treats these as switches or as typed bool parameters. Adding a Nullable<bool> probably binds fine either way, but that should be confirmed. Sibling wrappers, such as the New-XAApplication counterpart, may need the same properties, and that needs checking too. A test should pin two things: the command contains neither parameter when the properties are left alone, and it carries the given value, false included, when they are assigned.